Several combat test classes each carry their own private "step the game until a condition holds" helper, and they have drifted apart. One counts frames, another counts seconds of game time, one steps five frames per check, and some return a bool while others assert. Timeouts are hidden in defaults, so a failing wait reads differently from file to file. I want a single shared way for tests to wait on a condition. Every wait should state its own budget in frames and fail the test when the condition never holds. No test should change what it checks.

In this combat test class, a private static StepUntil steps the GameDriver one frame at a time until the predicate holds. It has a default budget of 300 frames and ends with Assert.True on the predicate. Every call in the file relies on that default. The lambdas vary: one collects hit drops and ends with the drop count equal to 2, another records the bandit's last position before it dies, and others wait on chase, leash, return-home or combat-membership states.

The trouble is not in this helper. It is that the same idea exists in several other shapes elsewhere. One class has Until, which counts game-time seconds through FrameTime and returns a bool that callers wrap in Assert.True. Another has WaitUntil, which counts frames and also returns a bool. A farm-related class has a WaitUntil that steps five frames per check for at most 100 checks. These differences make a timeout hard to compare across tests.

I'll put one public static StepUntil in the shared test helper class, next to Find<T>. It keeps this file's semantics: step one frame, check, and assert at the end with Xunit.Assert.True. I'm choosing to assert rather than return a bool because every existing caller except the one in FastForwardTo asserts on the result anyway. I'm leaving out a default for frames so that every call site states its budget. Here that means writing 300 explicitly everywhere, which keeps the behaviour in this file identical. Counting seconds, as Until does, was the other option, but it ties the budget to FrameTime. One test here switches FrameTime between 1/50 and 0.1, and frames are easier to reason about in a deterministic stepper.

The conversions elsewhere need care. For the seconds-based calls I'm picking frame budgets of 10, 20, 50, 200 and 300. These roughly match the old seconds divided by the per-frame step, but that depends on the FrameTime those tests run with, which I should confirm. The five-frame WaitUntil becomes a 500-frame budget, which covers the same total number of frames. It does check the predicate on every frame instead of every fifth. That should only make it stop sooner, unless some predicate there is sensitive to being checked more often. I'll still look at that.

One subtlety stays the same. The predicate is evaluated once more after the loop for the final assertion. The hit-counting lambda and the lambda that records the bandit's position have side effects. The local helper already did this extra evaluation, so nothing changes for them. For the converted callers that used Assert.True around a returned done(), the count of evaluations is also unchanged.

With the local helper deleted, any overload clash should vanish. These classes still need to resolve StepUntil from the shared helper, through inheritance or a static using; I need to check how they reach Find<T> today. Afterwards, the whole combat, gathering, needs and farming suites should pass unchanged. A deliberately false predicate should fail within its stated frame budget rather than hang, and a failing wait should fail the test instead of being silently ignored.